When a packing pallet's technical sheet lists the same stock item on more than one line, the packaging write-off checks each line against the full current balance, as if no earlier line had taken anything. Together the lines can exceed the real stock without any error. The "whole balance consumed" rule can also copy the stored value more than once. Each line should be checked and valued against what is left of that item after earlier lines on the same sheet. Separately, when the id behind a navigation property changes, listeners notified of that property can probably still read its old cached value.

The write-off routine loads the balances once for all distinct items on the sheet into `saldos`, keyed by item id, and then loops over `pallet.FichaTecnica.Itens`. Each line works out `quantidade` as boxes times quantity per box, rounded to 2 places, and compares it with `saldo.Quantidade`. If the line's quantity equals that balance and is not zero, it copies `saldo.Valor` so the location's value ends at exactly zero. Nothing records what earlier lines already took. With two lines for the same item, each is tested against the untouched balance, so the pair can pass even when their sum is larger than the stock. If one line happens to match the whole balance, its value is set to the full stored value even though an earlier line already took part of it.

I keep the single balance query and the dictionary, and add two per-item running totals: quantity already written off and value already written off. Each line reads them with `TryGetValue`, so the first line of an item sees zero, and works out the remaining quantity as the balance minus what was taken. The insufficiency test, the error message's "Saldo atual" figure and the whole-balance test all use that remaining amount. In the whole-balance branch the value becomes `saldo.Valor` minus the value already taken, so the sum of the lines still adds up exactly to the stored value. That keeps the rounding guarantee the comment gives: 300 units worth 100.00 at average cost 0.3333 would otherwise leave 0.01. I could instead group the sheet's lines by item before the loop. But that would merge lines that are probably meant to show up as separate write-offs, and the message wording for each line would change.

The totals are updated only after `baixas.Add`. Lines that fail the check hit `continue` first, so a rejected line does not reduce the balance seen by later lines. Any recorded message makes the routine return nothing anyway. The added value is whatever the line ended up with, from either branch, so the next line sees the real amount consumed. A zero quantity still skips the exact-value branch because of the `!= 0` guard, and adds zero to the totals. The average-cost branch is untouched. A line that takes the rest of the balance after an earlier line divides the remaining value by its own quantity, which is non-zero there.

The property setters for `IdPackingHouse`, `IdLavouraDeOrigem1`, `IdLavouraDeOrigem2` and `IdCliente` raise `OnPropertyChanged` first and only then clear the cached field. A listener that reads `PackingHouse` or `EmbalamentoProprio` inside its handler probably gets the stale cached object, because the getter likely reloads only when the field is null. I move the invalidation before the notifications and update the `IdCliente` comment to say the cache "was cleared above".

I should also check whether other setters in the file follow the same notify-then-clear order, and whether any caller relies on the old order.

Tests should cover a sheet with the same item on two lines whose combined quantity exceeds the balance, expecting a message whose balance figure is the remainder. They should cover two lines that together consume the whole balance, expecting their values to add up exactly to `saldo.Valor`, and a single-line sheet, whose behaviour must not change. A setter test should subscribe to property changes and check that the navigation property read inside the handler reflects the new id.